After choosing one level from the menu and then choosing a different one in the same session, the game can load the wrong level, because the earlier choice is still remembered. Each level select should load only the level that was just picked.

Today `level2` through `level5` in `General` each raise their own static flag (`dosra`, `teesra`, `choota`, `panchwa`) and load scene 7, where `Loadd` reads the flags to pick the real level. Nothing ever lowers a flag. Because the flags are static, they outlive the scene load. So after `level5`, a later `level2` leaves both `panchwa` and `dosra` raised. Which one `Loadd` acts on probably depends on the order it checks them, and the stale one can win.

I could have `Loadd` clear the flags once it reads them, or swap the four booleans for one selected-level value. The smaller fix is to have each select method clear the other three flags before raising its own. That leaves `Loadd` and the flags' public shape alone, and I'll update the summary comment to match. The test should select level 5 and run long enough for `Loadd` to load level 6. Then it should select level 2 in the same run and check that level 3 loads, not the earlier choice.